In the WinForms barcode controls, the local variable that saves the encoder's configured Resolution around the on-screen draw has an unclear name, and the name differs between controls (orgDpi in one, rss in others). Give it one clear name in every control so the save/restore is easy to read. Behaviour must not change.

In the paint path, this control sets PageScale to 1 and saves _barcode.Resolution into a local named orgDpi. It then sets the encoder's Resolution to the target surface's DPI, calls drawBarcode(), draws the bitmap, and writes the saved value back. The sibling controls use the same pattern on dm and lb, but their local is called rss. That name is unclear, and "orgDpi" reads as if it were the surface's DPI when it really holds the configured Resolution. I am renaming all three to oldResolution, which says what is held and matches the property being restored.

This is a rename only. The swap, the draw and the restore stay in the same order, so the configured Resolution still goes back after every paint, and bitmaps and saved files still render at it. Any leftover use of the old names would fail to compile, so a build confirms the rename is complete. A test that paints at one DPI and then checks Resolution is unchanged should still pass.